When anything in the MDI parent's startup sequence throws, the error is swallowed silently. Nothing is recorded, the loading flag stays set, and the window may stay hidden. Startup failures should be logged, the window should leave its loading state, and it should stay visible and usable.

MDIParent_new_Load runs a long startup sequence: it opens a project named on the command line, runs plug-in auto-starts, builds favourite bars, shows toolbars, checks printers and then clears mIsLoad. All of it sits inside a bare catch with an empty body. If any step throws, the remaining steps are skipped and nobody learns why. mIsLoad also stays true, which probably makes other code keep treating the form as still loading. The window can also be left invisible if an earlier step hid it.

I'm catching Exception ex and passing it to Globals.AddError, which looks like the project's existing error log. Then I clear mIsLoad and set Visible back to true, but only when the form isn't disposed, since a failure during startup might have closed it. I'm not rethrowing or showing a message box, because a dialog inside Load could stall startup. I also update the summary comment so it matches the new behaviour. A test should force an exception partway through the sequence and check three things: the error is logged, mIsLoad is false, and the form is visible.